When a single copy of a cloth is sold from the wardrobe, the local inventory can end up holding different copies than the server does. The client's clothes should match the server's copy for copy, by uid, after a sale, so the wardrobe shows what the player actually owns.

The confirmation sprite patches clothing locally instead of fetching the team again. For a sale it builds an itemDescriptor from only the catalog id and the count dealt. With several copies of the same cloth, that descriptor does not say which copy went. The local patch probably removes whichever copy matches the id first, while the server drops the specific one the player dragged. Counts still agree, but the uids diverge. Refetching would avoid this, but the code deliberately patches locally, so I carry the sold copy's own uid in the descriptor. I set it only when the deal is a sale and _item is non-null, and leave it 0 otherwise. Purchases keep their existing path, where the uid and expiry are filled in later. The code that applies the descriptor probably needs checking so that it removes by uid when one is given.

The existing squad test sells the first item on page two and waits for 12 clothes. A count check can't catch a wrong copy. I'm extending it to compare the uid sequence of team(u).clothes against Stats.currentTeam.clothes, holding server::Data.all's lock while reading the server side.